Cards draw wrongly when the library is switched to suit-collated mode. An ordinary card comes out as something other than its face: the Ace of Hearts at index 27 should appear, and it does not. The two jokers also collapse to a single index, and in suit-collated mode the wrong joker image is chosen. Creating a new card object quietly resets the shared mode back to rank-collated. Finalization can also touch a Graphics object that may already be gone. Every index, in either mode, should draw its own face, and the mode should stay where it was set.

The mode lives in the static s_nMode, with 0 meaning rank-collated and 1 meaning suit-collated. The index conversions read it, and so do the three drawing paths: DrawCard, DrawExtrudedCard and the off-screen bitmap draw. Each path hands the caller's p_nCardIndex to cdtDraw or cdtDrawExt unchanged and passes s_nMode as the fifth argument to cdtDraw and the seventh to cdtDrawExt. The comment there says the mode tells the library how to read the index, and I think that is wrong. The library's fifth argument is the draw mode, where 0 means face up. Once s_nMode is 1 we ask for a different draw style and not a face. The index is also being read in the wrong layout, because the library only understands rank-collated numbering.

The fix is to always give the library a rank-collated index with draw mode 0. DrawCard already computes eRank, so the index becomes eRank * 4 + SuitFromCardIndex and the fifth argument becomes a literal 0. I'll use the same expression in DrawExtrudedCard, which probably has eRank available already, but I'll check. In the off-screen path I can keep the raw index when s_nMode is 0, because it is already in the library's layout, and convert only in suit-collated mode. I considered a mode-aware lookup table instead. Converting through RankFromCardIndex and SuitFromCardIndex is simpler, and it reuses conversions that already respect the mode.

The jokers need attention before they reach the library. DrawCard compares against 52 only, but in suit-collated mode the jokers are 53 and 54. So 53 would get the second image, and 54 would too. Comparing against 52 + s_nMode picks the first joker in either mode. The index builder has its own bug: it adds (int) p_csSuit % 1, which is always zero. Both jokers therefore get the same index, 52 in one mode and 53 in the other. Using % 2 separates them, assuming the joker suit values alternate parity, which I should confirm against the CardSuit enum.

Init sets s_nMode = 0 every time an instance initializes. Since the field is static, creating any Card resets the mode for every other instance and for the static conversions. I'll move that to the field initializer so it happens once, and keep the comment explaining that the mode is shared. Whatever sets Mode afterwards then sticks.

Dispose(bool) releases the HDC through m_grSurface.ReleaseHdc even when p_bDisposing is false, which means it runs from the finalizer. At that point the Graphics object may already be finalized, so touching it is not allowed. I'll guard the release with p_bDisposing and update the finalizer's comment so it says only cdtTerm runs. The cost is that an undisposed card never releases its HDC. That is acceptable, because callers are meant to dispose.

For the test, I'll switch the form's card library to Mode = 1 and draw index 27 into a bitmap the size of DEFAULT_WIDTH by DEFAULT_HEIGHT. Then I'll check for two things: the card body is white at an interior point, so it is a face and not a back, and the top third has red ink, so it is a heart. The test must reset Mode to 0 in a finally block, because the mode is shared and would otherwise leak into other tests. A joker test at 53 and 54 in suit-collated mode, showing that the two images differ, would also be worth adding.